Save-and-reload behaviour is checked in several separate tests: one in the fight-end tests, one in the GameManager tests, and one in the achievement tests. Each of them boots the game, wins or saves, restarts and checks again. That is slow and repeats the same checks. I want one restart test to cover all of it, and the other suites to test only their own subject.

FightEndTests has TheResultIsSavedAcrossARestartOfTheProgram. It wins the first fight and goes back to the map. It records XP, soft currency and Battle1's mastery, then restarts and asserts the same values and that Battle1 is Completed. GameManagerTests checks the LaunchTime count and saved soft currency across a restart. AchievementTests has its own restart test for the victory counters. BootTests already has a test that wins, buys and equips a weapon, quits from the map, restarts and compares currency, XP, inventory and event states. So the same program restart runs in several places, and each suite checks a different slice of what gets saved.

I'll put those checks into the BootTests restart test. It will check LaunchTime going from 1 to 2, that Battle1's mastery is not None and comes back unchanged, total attack power, and the achievement reports. ServiceLog is cleared just before the restart so the re-reported first_victory at "100" comes only from loading. A replayed win should then give victories 2, unique_victories 1 and victories10 at 20. To call it from BootTests, AchievementTests.Reports has to become internal. Then I can delete the FightEnd test and its mention in the file header, the GameManager one and that file's header clause, and the achievement restart test. I'll also fold the two achievement victory tests into one.